The list of free supported formats shows a lone PCM-in-WAV entry first, and ProRes codecs come last among the QuickTime formats. ProRes should lead the list, with WAV following the QuickTime entries, so the ordering people see reflects the primary formats.

Right now the format list in License adds LPCM in a Wav container before any QuickTime entry. It then loops over H264, H265, AAC and LPCM concatenated with Codecs.ProRes, adding each with Container.Mov. So ProRes variants end up after the common codecs, and WAV sits oddly at the top of the video section. Consumers probably read this list in order, for example to build a menu or pick a default, so the order matters even though the set of entries does not.

I'll flip the concatenation so Codecs.ProRes comes first, followed by H264, H265, AAC and LPCM, all still in Mov. I'll move the Wav entry after the loop and reword the comment to match. An explicit sort is one alternative, but a fixed construction order is simpler and clearer. The set of entries stays identical, so nothing about what is supported changes. A test should check that the first Mov entry is a ProRes codec, that LPCM/Wav comes after every Mov entry, and that the full set of formats is unchanged.